In the console player's text view, the shop gives no sign of which items the player already owns, and the results page gives no sign of which tab is currently shown. Players and scripted tests need to see both states to act on them and check them.

When the console player builds the shop item prefab, it fills in the name, the add-to-cart button and the unlock block, but it leaves `m_installed` empty. The results tab prefab is the same: it gets its button and the "no" and "yes" images, but nothing for `m_selected`. The game code probably switches those objects on and off. With nothing there, either the switch does nothing or it fails, so the text screen never shows the state. I will create each object with `Obj` under its parent. I will also give it a short text label, "(owned)" for an item and "(shown)" for a tab. The label appears in the screen dump only while the game has the object active, so the state reads as plain text without any special handling in the dump.

One thing still needs a look. Click matching by name takes the first non-empty active `Text` among a button's children. An extra label under the tab or item must not become the name that a click has to match. A test should buy or own a part and assert that "(owned)" shows beside it. It should also click a results tab and assert that "(shown)" moves to that tab.